Several local variables in the wafer calibration code are named as if they were private fields, with a leading underscore. Examples are `_SpliceFocusList` and `_SpliceEntropyList` in the autofocus step, `_eventAggregator` in the motion check and finish methods, and `_waferRadius`. This makes locals hard to tell apart from real fields such as `_autoFocusSetting`. They should follow the local naming convention. Behaviour must not change.

In the autofocus branch I declare two lists as null. I pass them by ref to `VisionProcess.Instance.AutoFocusImagesProcess` and later publish them in an `AutoFocus_ResultEvent` together with `bufZ`. Their names, `_SpliceFocusList` and `_SpliceEntropyList`, look like fields. That is confusing in a method that also reads real fields like `_autoFocusSetting` and `_receivedCameraDataList`. I'll rename them to camelCase, `highSpliceFocusList` and `highSpliceEntropyList`. The "high" prefix probably reflects which focus pass these lists belong to, but I should confirm that the naming fits before settling on it. I am not introducing a field or changing the ref semantics, because the ref passing is exactly what fills these lists before they are published. Both the declaration and the later publish have to use the new names, or the build breaks.

The same treatment applies in the calibration motion classes. There `_eventAggregator` in `Check` and `Finish` becomes `eventAggregator`. The null checks keep their early returns: true in `Check`, plain return in `Finish`. `_waferRadius` becomes `waferRadius`. It is still unused, as the nearby comment says, but removing it is outside this rename. Nothing observable changes, so the existing build and any autofocus or motion tests should pass unchanged. A test could assert that `AutoFocus_ResultEvent` still carries the lists that the processing call filled.